After the data carrier permission tree is rebuilt, the selection is sometimes wrong. Whether a permission stays selected is decided by comparing its parent's display text with the chosen application node. Two applications with the same name can be confused, and a permission the user had just selected can be dropped. The selection should follow the real tree position or the previous selection.

Right now, once RootNode is announced, I set SelectedNode to permissionNodeToUse whenever it is non-null. A later check then keeps the selection only if SelectedNode.Parent.Text equals selectedNodeToUse.Text, and otherwise falls back to RootNode, including when there is no parent. Comparing display text is the weak spot. Application nodes that share a caption pass the check even when the permission sits under a different node. A permission that matches the former selection is rejected when its parent's text differs from the chosen application node's text, even though that is the item the user had selected.

My plan is to make the decision at the point where the permission is chosen. I select permissionNodeToUse only if its Parent is selectedNodeToUse by reference, or if formerSelectedNode carries a DataCarrierPermissionView Tag whose Id equals the Id of permissionNodeToUse's Tag. After that, the final fallback only needs to handle a null SelectedNode and set RootNode. The Id comparison casts permissionNodeToUse.Tag to DataCarrierPermissionView, so I still need to confirm that permission nodes always carry that type. Tests should cover two applications with identical text, the previous selection being restored after a rebuild, and the root being used when nothing else qualifies.